The gameplay controller carries challenge and letter-quest logic that no longer fits. Any started challenge is marked complete as soon as a level is finished. Challenges are now defined by how many planes are landed ("Land 5 planes.", land_5, land_15, land_30), so finishing a level must not win them. The controller also fetches letter-quest pickups during play and places them on screen. It should go back to handling only level flow and score, and leave challenge completion and letter pickups to the features that own them.

Right now Awake subscribes to HApi.Gameplay.OnChallengeStart and OnGameEnd to toggle an isChallengeActive flag. When that flag is set, OnLevelFinished calls HApi.Gameplay.CompleteChallenge. With challenges now expressed as landing a number of planes, this shortcut is wrong: it would mark land_15 complete after any finished level, whatever the landing count. Update has a similar problem. While IsInGameplay is true it calls HApi.Gameplay.TryGetLetter with this transform as parent and moves the letter to ScreenWorldPoints.ScreenBounds.GetPointInside(1f). That ties letter spawning to this component and to its parent hierarchy.

I'm removing the flag, both handlers, the two subscriptions in Awake and the matching unsubscriptions in OnDestroy, and the Update method. That leaves the ScreenBounds import unused, so it goes too. I could gate the completion call on the challenge id instead, but that would keep challenge rules inside the gameplay module, which is the wrong owner. The plane-count progress probably needs its own tracking, and I still need to check where that lives. I also need to check where letters get positioned once this Update is gone. The letter-quest test now gets the pickup with a null parent and expects an aircraft collider on top of it to collect the letter and destroy the asset.

On the tests side, the two gameplay tests go. One claimed a started challenge is won by finishing the level, and the other covered touching a due letter. Both describe behaviour that no longer holds. The challenge tests switch to the new ids and descriptions. One thing worth pinning down is that finishing a level with a challenge active does not, by itself, complete it.